When the app resumes from sleep or hibernate, or the power mode otherwise changes, it crashes because the view models' power-mode handlers throw. Separately, the saved PCM speaker and line-in selections are loaded but never reach the audio layer at startup. Power events should be tolerated, and the saved PCM choices should take effect immediately.

Right now, in this view model and at least two others, OnPowerModeChanged is still the stub that throws NotImplementedException. Once it is subscribed to power-mode notifications, any suspend or resume probably kills the process. None of these view models has anything real to do on a power change yet, so I'm making each handler an empty body in all three files rather than inventing behaviour. I'd rather not unhook the subscription, because a no-op handler keeps the shared handler shape in place for later work.

In the constructor, pcmModeSpeaker and pcmModeLinein are read from Properties.Settings.Default.pcmOut and pcmIn, but AudioPcm's IsPCMmodeSelectSpeaker and IsPCMmodeSelectLinein are never set from them. I'll assign both right after loading, before the timer starts, so the audio side matches the saved settings from startup. A test should check that those two flags equal the settings after construction, and that calling OnPowerModeChanged does not throw.